In the footprint code, the matrix from a child mesh's own transform is named `toGhost`, but it maps points into world space, not ghost space. The misleading name makes the corner math hard to follow. It should be named for what it does, and behaviour must stay the same.

The footprint loop takes each child mesh's `localToWorldMatrix` and uses it on the eight bound corners. It then calls `ghost.transform.InverseTransformPoint` to bring those points into ghost-local space before widening MinX, MaxX and the rest. The variable holding that matrix is called `toGhost`, yet it only reaches world space. The real step into ghost space happens one call later, so anyone reading the line can think the point is being converted twice. I'm renaming it to `toWorld` so the two steps read in order: mesh to world, then world to ghost.

This is a rename only. The matrix, the corner loop and the min/max updates stay exactly as they are. The same kind of tidying of unclear local names is probably happening elsewhere in the project too. A test only needs to pin down that an offset child still produces the same footprint bounds as before.